When a column is copied in the manager, the save treats it as an edit of the source column because the source's ID is still set. The copy's values go into the existing column instead of creating a new one. Copying should produce a separate column with its own values and leave the source untouched.

Right now the save code chooses the edit path whenever OID is above zero and the posted value IDs are not empty. In that path it compares the posted texts and IDs against the stored lists and writes nothing if they match. Later, when it picks the column ID for the values, it uses OID whenever OID is above zero. It only falls back to a save result above 1, or to the current maximum ID, when OID is not set. A copy arrives with OID still pointing at the source column and OAction set to "copy". So an unchanged copy probably writes nothing at all, and any values that do get written land on the source column.

I'll exclude OAction "copy" in both places. Then a copy skips the edit comparison and takes the new-column ID from rowsAffected or the maximum ID, the same way a fresh insert does. I'm not clearing OID earlier because other code may still need the source ID during a copy, and I haven't checked that yet. The maximum-ID fallback still assumes nothing is inserted concurrently. A test should copy a column with values and check two things: the new column gets its own value rows, and the source column's values stay exactly as they were.